JSON values are converted to numbers and booleans in two places, and the two disagree. The shared JSON helper's getters parse numeric strings such as "5" and treat an integer as a boolean. The game config class has its own private converters that do neither. So the same config value can read differently depending on which code path reads it. I want one strict rule everywhere. Only a real JSON number counts as a number, only a real JSON boolean counts as a boolean, and anything else gives the caller's default. The conversion logic should exist once, and all config readers should use it.

Today `JsonHelper.GetInt`, `GetLong` and `GetDouble` each walk the int/long/double cases separately. Each then falls back to an invariant-culture `TryParse` when the value is a string. `GetBool` accepts a real boolean, maps an int to `!= 0`, and also tries `bool.TryParse` on strings. `SaGameConfig` has private copies, `ToInt` and an internal `ToDouble`. They check the same numeric kinds but return the default for strings. `SaAppConfig` reaches into `SaGameConfig.ToDouble` for the interstitial rate. The cause of the inconsistency is plain duplication that drifted: two sets of rules for one job.

I'll make the strict behaviour the single rule. Its home is a public `ToDouble(JsonData, double)` in `JsonHelper`: null or any non-number gives the default, and double, int and long give their value. `GetDouble` returns it directly. `GetInt` and `GetLong` cast its result. `GetBool` only honours `IsBoolean`. I could have kept the lenient parsing instead, but the game config readers already rely on strict handling. Centralising strict conversion also lets `System.Globalization` go. A separate int path would keep exact integer semantics, but it would recreate the duplication I'm removing, so I'm accepting the cast from double.

That cast has edges I need to keep in mind. A double like 3.7 still truncates toward zero, as the old code did. A long bigger than a double can represent exactly will now pass through a double before `GetLong` casts it back. Out-of-range values cast to int no longer go through a long first. Callers that currently store numbers as strings, or booleans as 0/1, will quietly start getting defaults. Those call sites and any stored data probably need a look.

The other changes are mechanical. In `SaGameConfig`, replace every `ToInt` and `ToDouble` use with `JsonHelper.ToDouble`, casting to int where needed; that covers the dictionary and list readers, the ad config getters and the grade enum. Then delete both private helpers. Point `SaAppConfig` at `JsonHelper.ToDouble`. Tests should pin down these cases. A string "5" gives the default for int, long and double. An int 1 gives the default for `GetBool`. A double 3.7 read as int gives 3. Missing keys and null values give the default. Int, long and double values each round-trip through `ToDouble`.